Importing a DLL from a folder other than the application's own fails when that DLL references another assembly sitting right next to it: the loader cannot resolve the reference and the whole import aborts. Such imports should succeed by finding references that lie beside the imported assembly, so libraries can be imported from wherever they live.

Today CreateFOReference walks the root assembly's GetReferencedAssemblies and calls LoadAssembly on each name, which, for a name not already in assemblies, goes straight to Assembly.Load. Assembly.Load only probes the default load context, so a sibling DLL in the imported file's folder is never found. The resulting exception ends the import, even though the needed file is sitting beside the one being imported. I'll pass the folder of filePath into LoadAssembly. When Assembly.Load throws FileNotFoundException, it will fall back to Assembly.LoadFrom on that folder plus the reference name with ".dll". I'm keeping Assembly.Load first so framework and already-resolvable references behave as before. I'm catching only FileNotFoundException so other load failures still surface. If the sibling file is missing too, LoadFrom throws and the import still ends, which is the intended outcome.

The test should build two assemblies into publishPath with CSharpCodeProvider, a base and a derived one that references it. It should import the derived one and assert that the base's name appears among reference.Assemblies. That only works if the publish folder isn't already on the probing path, which probably still needs a look.